The log viewer creates a new underlined font every time it formats a log cell that has extra data. This leaks GDI handles while the user scrolls or repaints the grid. Other UI helpers also leave fonts and icons undisposed. The UI should stop leaking these resources, so that long sessions stay stable.

In the grid's cell formatting handler, any row whose third cell holds a value gets a blue foreground and a freshly built Font derived from this.Font with FontStyle.Underline. Formatting runs on every paint of every visible cell, so each scroll or redraw allocates another GDI font that nobody disposes. I will cache one underlined font in a field, mLinkFont, and create it lazily on first use. That way every link cell shares a single instance. I prefer this to disposing a per-call font, because the cell style keeps a reference to the font after the handler returns.

The cached font should be disposed when the dialog is torn down, which probably belongs in Dispose or FormClosed; I still need to check. If the dialog font changes later, the cache goes stale, but that seems unlikely here. The same cleanup applies to the helper that measures font height and to GetImageFromIcon, which should dispose their temporary Font and Icon. A test should check that repeated formatting reuses the same Font instance.